The value converters in the Silverlight core project stop compiling once a namespace segment named System can be reached from inside the Valnebex namespaces, because fully qualified references such as System.Globalization.CultureInfo resolve to the wrong place. They should compile again, with no change in converter behaviour.

FriendlyNameConverter, like its sibling converters, writes the IValueConverter signatures with fully qualified names such as System.Globalization.CultureInfo. C# resolves a leading identifier from the innermost enclosing namespace outward. If any namespace named System is reachable inside the Valnebex hierarchy, that name wins and the lookup fails. Which namespace causes the clash still needs a look, but the symptom fits. I could add using directives and drop the qualification, but some sites need the full name. In the grid-size converter, a bare Convert would bind to the converter's own Convert method, which is why it calls System.Convert.ToInt32. So I prefix these references with global::, which anchors them at the root namespace.

I apply the same prefix to every System.Type and System.Windows.Data.IValueConverter reference in the other converters. Unqualified Type and CultureInfo that come in through using directives can stay as they are. The conversions themselves stay the same. A clean build is the main check, plus a quick test that FriendlyNameConverter.Convert still passes non-enum values, including null, through unchanged.